Several enums in the AcLoad6 model are missing members that other code and settings need to refer to. The first enum, which has 暖房負荷のみ and None, needs a カーテン value. The sash draft calculation, blind open/close, minus-load handling and ceiling temperature correction enums need Japanese-named members so existing values can be referenced by their domain terms.

The first enum currently ends with 暖房負荷のみ = 2 and None = -1, so there is no way to express a curtain option. I give カーテン the next free value, 3. I place it after None and give it an explicit value so that no existing number shifts. SashDraftCalcType, BlindOpenType, LoadValueMinusType and CeilingTempCorrectionConditionType each have only one member, all equal to 0: Automatic, AllDay, AllValue and DirectInput. The domain terms 換気経済型A比, 開放, なし and ユーザー probably describe those same settings. So I add them as aliases of the existing members rather than as new values. That keeps any stored or serialized numbers unchanged.

Aliasing has a catch. Enum.ToString and Enum.GetName on a value shared by two members do not reliably return one particular name. Any code that round-trips by name, fills a UI from Enum.GetValues, or writes the enum out by name still needs a look. A test should check that each alias equals its original member's value, and that カーテン equals 3.